The level-data spawn test mislabels anything that isn't treasure, a small asteroid or an elite enemy: crocodiles, large asteroids and indestructible blocks are all read as plain enemies, so the check cannot catch wrong prefabs in a row. The test should tell every spawnable prefab apart. Separately, the game-over flow test should also confirm that going to the slot machine opens the Unlocker scene.

At the moment the row check in RowsSpawnFromTheLevelDataAndSegmentsKeepComing turns each pooled object into a letter through a chain of StartsWith tests. Treasure gives 'm', Asteroid-Small gives 'o', EnemyElite gives 'E', and everything else falls through to 'e'. That fallback hides mistakes. A crocodile, a large asteroid or an indestructible block spawned in a lane would pass as an enemy, and a level-data grid that expects 'c', 'O', 'I' or 'i' could never match. I'll replace the chain with a static dictionary from prefab name to letter, looked up after stripping Unity's "(Clone)" suffix. An unknown prefab then throws a KeyNotFoundException instead of being quietly called an enemy. Asteroid-Small keeps its prefix check, probably because its spawned names carry variants beyond the base name. The letters have to agree with the characters used in the tier-0 grids of LevelData.txt. I should confirm the level data uses exactly m, c, e, E, O, I, i and o, and that these prefab names are the real ones.

The game-over test ends after checking the share caption, the Play button and the saved play count. It doesn't follow the path to the slot machine. I'll add one more step: send GotoSlotMachine to GameManager, run a frame, and assert that Engine.ActiveScene is "Unlocker". That pins down that the scene change happens within a single frame.